In WSProductRepository, the field that holds the concrete-portal access token is named TOKEN, in all capitals. That reads like a constant, yet the field is reassigned in the constructor and again at the start of every token-based method. The name does not match the other private fields, such as _userPreferences and _tokenRepository, and it suggests a fixed value to anyone reading it. Please rename the field so it follows the class's private-field convention. Behaviour must not change: same endpoints, same token refresh timing, same arguments to the API client.

Right now the class keeps a private string field named TOKEN, set to string.Empty. The constructor fills it from _tokenRepository.GetTokenConcreto(). Then GetProductCharacteristicsAsync, FindProductsOfAccountAsync and GetPurchaseOrders each assign it again from the same call before they pass it to GETAsync or POSTAsync. The basic-auth method that posts to the Toma endpoint never reads it. The field changes all the time, so an all-caps name, which in C# usually marks a constant or static readonly, points the reader the wrong way.

The problem is only one of naming. The other instance fields, _userPreferences and _tokenRepository, use an underscore and camelCase, so TOKEN stands out. The simplest fix that matches the file is to call the field _token. I thought about turning it into a local variable in each method, since every token-based method fetches a fresh value anyway. That would change the class's shape, and the class summary says the token is an instance field shared by all calls. I would rather keep this a pure rename and leave any structural change for later. A const or readonly field is not possible either, because the value is assigned after construction.

The rename touches the declaration, the constructor assignment, the three refresh assignments and the three places where the value goes to the API client. It also touches comments. The class summary names the field, and so does the comment in the basic-auth method that says it does not use the stored token. Both need the new name, or the comments will point at an identifier that no longer exists. The constructor comment about the token being refreshed before use stays accurate as it is.

Edge cases are few, because nothing about timing or values changes. The field is not public, so callers of IWSProductRepository cannot see it. I should still check that nothing else uses reflection or a string lookup on the name "TOKEN", and whether a derived class could reach it. The field has no access modifier, so it is private, but I'll confirm there is no partial class declaration elsewhere. WsBaseRepository should not declare a member called _token that would now be hidden or clash, and I'll check that before building.

The repository is probably registered as a shared service. If so, the mutable field is still shared across concurrent calls, just as before. The rename does not touch that, and it is not what I'm addressing here.

For tests, the useful check is that behaviour is identical. A test with a mocked ITokenRepository should confirm that each token-based method calls GetTokenConcreto once per call plus once at construction, and hands the returned value to the API client. It should also confirm that the basic-auth method never asks for the token. If the existing tests cover these endpoints, they should pass unchanged, and a clean compile will catch any missed reference.